Several parts of the app refer to device classes that our ModelInfo device-class constants don't define yet. These are the WCI control-station classes used by the control-station display, the GRAFIK Eye NS and LRF2 classes used by the one-line grid maker, and the DaliHub and LocalcaseXgp classes used by floor-plan code. Those names need to resolve so the code builds and each device is recognised as its own distinct class.

The class already holds hand-written DeviceClass constants next to StandardDeviceClasses. QSWallCascadeLightingKeypad is cast from 0x1D080101, and BelridorDLTDMXDevice is an alias for DEVICE_CLASS_DMX_INTERFACE. The names other code now asks for have no entry here, so those references can't be resolved. I'm following the existing pattern and adding more cast constants rather than reshaping the DeviceClass enum, which probably lives elsewhere and is shared more widely. I'm keeping the exact spellings callers use, including the mixed styles: the DEVICE_CLASS_TT_WCI_* names next to short ones like NS and LRF2. That way nothing at the call sites has to be renamed.

The real risk is in the numbers. I have no authoritative values, so I'm continuing the sequence after 0x1D080101, from 0x1D090101 through 0x1D110101, and marking them in comments as provisional. Each value must be unique among these constants and must not match any real DeviceClass value. Otherwise a switch or equality test could treat, say, DaliHub as some other device. A test should assert that all these constants are pairwise distinct and distinct from the enum's defined members. The floor-plan check compares against DeviceClassTypes.DaliHub and DeviceClassTypes.LocalcaseXgp. I still need to look at whether those resolve to the values defined here or to a separate set, because the two have to agree. The true class numbers also still need confirming against the device definitions.